The tag statistics queries in the tag repository name their lambda parameter with an unclear, @-prefixed identifier, which makes the filtering and ordering hard to follow for anyone maintaining them. I want the naming made readable and self-explanatory, with the queries returning exactly the same tag results and counts as they do today.

Both query branches project each tag and each of its photos into an anonymous object holding t and p, using SelectMany with DefaultIfEmpty. The unfiltered branch then keeps only rows where p.WebFilesReady is true. The keyword branch also requires TagSearchName, uppercased, to contain the uppercased keyword, and orders by TagName. Both then group by TagId, TagName and TagSearchName into TagStat. The Where and OrderBy lambdas working on that anonymous object call their parameter @t1. It is unclear why that name was chosen, and the @ verbatim prefix is pointless because t1 is not a keyword. A reader also has to work out what t1 holds.

I'm renaming it to pair, since each element is one tag matched with one photo. C# lambdas can't deconstruct an anonymous type, so a named parameter is still the simplest form. A local rename leaves the expression tree the provider translates otherwise the same, so the conditions, the ordering and the grouping stay as they are. The other lambdas (t, p, g, gt) already read fine, so I'm leaving them. The same @-prefixed name probably appears in other repositories and is worth a look. A test should confirm that both branches, with and without a keyword, return the same TagStat results they returned before the rename.